Several level behaviours misbehave around pausing, replaying and respawning, and the level tests do not cover them. A hiding block that vanishes while the game is paused drops the cat at once instead of after resuming. Replaying right after a jump can let the cat jump again from the spawn point. A level whose custom properties hold only the cat's start position may not place the cat correctly. After a thorn death the cat may not turn left, and a jump into a fatal spot may throw. I want tests that pin each of these down, so the fixes stay fixed.

Right now `blockDisappear` in `cat_controller` runs whenever a hide block vanishes. Its only guard is that nothing on the map layer lies directly under the cat. It does not check the cat's state. So if the block fades out while the game is paused, the cat is switched to `Jumping` underneath the pause. `pauseCatRecover` then sets the cat back to `saveState` without condition. After a replay, which has already reset the cat, that can bring a stale `Jumping` state back at the spawn point. The planned fix limits the drop to a cat in `WaitingForInput`. It restores the saved state only when the cat is still in `Pause`, and it calls `blockDisappear` again on resume. The level tests have to prove all of that from the outside.

For the pause case I wait until the hide block's sprite alpha drops below 1. Then I open the pause panel and let 40 frames pass. By then the block's scale should be zero, yet the cat should still be in `Pause` at y -14.999. One frame after pressing continue it should be `Jumping` and already below -15.5. In the existing drop test I also listen for "onTheNormal" and expect exactly that hide block as the only item. `onMoveItem` is now cleared after `initJumpState`, so the drop path probably announces that the cat left the item. I want that to happen once, with the right object.

The replay test now jumps and waits 10 frames before replaying. The cat must still sit at (3, -13.999) 60 frames later. That catches a leftover jump state being restored by `pauseCatRecover`. Next to the audio and joystick checks, I reopen the pause panel and expect its local y to be 565. That guards the panel's position after the earlier resume. Whatever tween moves it probably depends on the `CustomTween` singleton keeping its object, which another test covers.

For level setup I load the level2 prefab and remove every custom property except "catInitPos". Then I open level 2 again and expect the usual start position. That shows the start position is found by name, not by where it sits in the list. The cached prefab is changed in place, so this runs last in that test, after going home. The prefab cache should also still be clearable through `removePrefab`, which now looks in `Prefab_Res`.

Two respawn cases probably share a cause: move-item state that outlives a death. `leaveMoveItem` will now clear `currentMoveItem` too. In the platform test I place a thorn on the cat and wait up to 300 frames for `WaitingForInput`. Then I hold left for 40 frames and expect `catPosDir` to be `LEFT`. In the marker test I walk to 9.8 and line up on a frame count that is a multiple of 60. Then I hold right, jump and release. After 120 more frames there should be exactly one death and no "Exception" in the run output. The frame alignment keeps whatever timed hazard is there in a repeatable phase.

The other fixes go with this: listeners removed on disable in `level1_tutorial` and `initPortalParticle`, and the cheat button in `ScrollListen`. The menu tests do not cover those, and the level tests stay focused on the cat. One edge case is the order inside `pauseCatRecover`. State must be restored before `blockDisappear` runs, or the `WaitingForInput` guard would see `Pause` and skip the drop.